Turrets with uneven aim limits stop at the wrong place on one side. A gun allowed 10° down and 30° up, or 30° right and 10° left, gets clamped by the mirror of the opposite limit. Each side should stop at its own configured limit.

When the AIGunner clamps tGun's local Euler angles, the branch for the wrapped side (angles near 360) builds the bound as 360 minus max_pitch_angle, or 360 minus max_yaw_angle. That is only correct when the limits are symmetric, where min equals minus max. With max_pitch_angle 10 and min_pitch_angle -30, a target high above stops the gun at 350 instead of 330. Yaw has the same fault: with a min_yaw_angle of -10 the gun swings to 330 on the left instead of stopping at 350. The branch simply uses the wrong field. The fix is to use 360 plus min_pitch_angle and 360 plus min_yaw_angle. This keeps symmetric setups unchanged and assumes the min values are negative or zero, which is probably the convention. The conditions that pick this branch still need a look, to confirm they also test against the min limits.

The test should use asymmetric limits and a target high on the left. It should assert the gun settles at 330 on x and 350 on y, which the old formula would miss on both axes.